The module the UI calls for dialogs, validation and path lookups is named ErrorReporter, but it does much more than report errors. It shows plain and owned messages, validates integer ranges, resolves the libraries, My Documents and user-dictionary paths, and strips file extensions. The name misleads anyone reading a form like FormSelectEmailRecipients and hides where general helpers live. Callers should use a name that fits what the module actually provides. Every form and control that calls these helpers should switch over consistently. The user-visible behaviour of each dialog and message must not change.

In FormSelectEmailRecipients every event handler wraps its work in Try/Catch and sends the exception to ErrorReporter.ShowExceptionDialog. The method that adds recipients calls ErrorReporter.ShowOwnedMessage(Me, …) with a translated warning when one or more recipients have blank email addresses. Across the project the same module also supplies ValidateIntegerRange, GetLibrariesPath, GetFileNameWithoutExtension, GetCommonUserDictionariesPath and GetMyDocumentsPath. That makes it a general application-utilities module, and ErrorReporter is the wrong name for it. I am moving every caller to AppUtilities, the name that matches its contents.

I considered a different split. I could keep ShowExceptionDialog under ErrorReporter and move only the path and validation helpers. That would leave callers like this form using two modules for closely related UI helpers. ShowOwnedMessage and ShowMessage are not error reporting either. A single rename is simpler to apply and to review. In this file the edit is purely mechanical. Each call keeps its arguments, including the owner form passed to ShowOwnedMessage and the Translation.TranslateText wrapping. The Try/Catch structure, the blank-address check and the help-request handling stay as they are.

The rename has to reach every reference, or the build breaks. ControlMessagingSetupExchange, ControlLibraryTree, FormMain and FormUpdateStudyRiskRankingValues all call the old name, and other forms probably do too. The module itself needs renaming as well, and I still need to check it for any XML-doc or string references to the old name. There is no new logic, so the main check is that the project compiles with no ErrorReporter references left. A quick manual test should confirm that the blank-address warning still appears owned by this form. It should also confirm that an exception in a handler still opens the same dialog.